In KidCtrl, the method that configures the clip speeds and wrap modes on playerAnimation is named "AnimeSitting", which reads like a sitting animation rather than its real job. It should carry a name that says it applies animation settings, so readers aren't misled.

KidCtrl keeps a private method, AnimeSitting, commented as setting up the Animation. It assigns speeds such as 0.75 to "idle" and "under". From the surrounding comments, it also sets wrap modes and the attack speed. Two places call it: initialization, right after fetching HpSystem and before KidAnim so the clamped clips don't play with default settings, and a check that reapplies the settings whenever playerAnimation["attack"].speed differs from AttackSpeed. The name is probably a misspelling of "Setting". Anyone reading either call site could think it triggers a sitting pose.

I'm renaming it to AnimeSetting and updating both call sites. Behaviour stays the same, and so does the call order before KidAnim. Because the method is private, other classes can't call it directly. I should still search the project for the string "AnimeSitting" in case something invokes it by name through SendMessage or an animation event. No test is needed beyond confirming the project compiles and the clips still play with the configured speeds.